Two things in the document pipeline need fixing and pinning down with tests. First, when two document creators run in the same process, one with the batch licence and one without, each should read its pages under its own setting. A delivery option line listing "email, fax" should keep both for the licensed creator and reduce to "email" for the unlicensed one, without either creator affecting the other. Second, rotating a bitmap page by 90 degrees should swap its width and height and leave no stray temporary files behind in the temp folder.

The test class already builds print jobs through a PrintJobManager with a GroupFileReader and hands them to a DocumentCreator built with an output folder, a licence flag and ClientSettings. What it never does is run two creators side by side with different flags. If the creator's licence state is kept somewhere shared, probably as a static or a setting read once, then whichever creator was built last decides how every job is parsed. I still need to confirm where that state lives. I want a test that builds a licensed and an unlicensed creator against the same output folder and processes one job with each. It should collect file names from DocumentCreated and then reopen each result as a DocumentOriginal. The first document should read back "email, fax" as its DeliveryOption and the second only "email". That pins down that each creator keeps its own setting.

For rotation, RotatePage on a page built from a bitmap probably goes through a file on disk. Several helpers already write fixed names such as ZdTemp.bmp, ZdTemp.jpg and ZdTemp.tiff into the printer output folder, and they build those paths by gluing on a backslash. I am switching them to Path.Combine so the paths hold together whatever the folder string ends with. The test points the TEMP environment variable at the test directory and restores it in a finally block. It adds a 50 by 70 bitmap page at 96 dpi, asserts that RotatePage(90) returns true and that GetSize gives 70 by 50, and then checks that turn.bmp is the only file left. That catches both a missing size swap and a leaked temp file.

Alongside these, I am adding coverage for a PDF built from a document with a raw PDF section, which should give four pages, and for the exact message when opening a missing PDF.